Enum-typed settings in RequestorConfig start at whatever the enum's zero value happens to be when a config is created fresh or a file omits them. A new config should default to sensible values: ascending message order, archive from closure, and doing nothing with spam senders.

Today SpamSettings.SpamAction, ArchiveSettings.ArchiveMode and TicketMessagesOrder are plain enum fields with no initializer. They take the enum's default, which is whichever member has the underlying value zero. That makes the behaviour depend on how each enum is declared, and I'd have to check each enum to know what it is. A freshly constructed RequestorConfig, or a loaded file that lacks these keys, therefore carries values that nobody chose. The class already gives TicketArchiveFolderMaxMegabytesSize an explicit default of 1024 through a field initializer, so I'll follow that pattern. I'll set DoNothingWithSenderEmail, FromClosure and Ascending there rather than reordering the enums, which could shift the meaning of values already stored.

Whether the loader keeps initializer values for missing keys depends on the serializer and still needs a look. The test should save a minimal config to a temp file, load it back, and assert that TicketMessagesOrder comes back as Ascending. It has to restore loadedConfig and configFileName afterwards and run in the shared RequestorConfig collection so it doesn't interfere with other tests that set them.